The form code has small readability and correctness problems that make it harder to maintain. A comment next to the back-soil option labels the gravity wall with the wrong Japanese term. A `using` directive is no longer needed. The two deep copies of the application and result data use explicit casts that add noise. I want these tidied so the code says what it means, with no change to how the form behaves.

In the settings refresh, `backSoilCheck` is enabled only when `RetainingWall` equals `RetainingWallType.Gravity`. The comment above it calls that case 土留め, which is wrong. 土留め is the wording that the `DrawModel` comment contrasts with 「擁壁をする」, so the two readings get mixed up. Gravity is 重力式, so I'm correcting the parenthetical to match the enum the code tests. The rest of that comment and the enable/visible logic stay as they are.

In `DrawModel`, `_appData` and `_resultData` are built from `Dorlevel.DeepCopyUtils.DeepCopy` with explicit casts to `FutonKagoApplicationData` and `FutonKagoApplicationResultData`. I want to drop the casts and let the call infer its type. That only compiles if `DeepCopy` returns the argument's type, probably through a generic parameter. I still need to check its signature before relying on this. If it still returns `object`, the casts have to stay. Whichever it is, both copies stay deep, so the prototype values written afterwards still never reach `_tempolaryAppData` or `_tempolaryResultData`.

The `Dorlevel.ComponentModel` import looks unused once the casts are gone, but I'll let the compiler confirm that rather than assume it. In the same pass I'm removing an unused `System` import in another form. I'm also renaming the billboard locals `fs` and `d` to `checksFs` and `checksD`, because a single letter hides that each one is a flag choosing which check to list. None of this should change behaviour. A test is worth having that runs `DrawModel` and then checks that the temporary data still holds the user's original `RetainingWall` value.